The saved-parks sync service still depends on the old data-access layer, which is being retired in favour of the repository classes that work over one shared SQLite connection. It no longer compiles against the current model and result types. The sync loop checks a success flag and a value property under names that have changed. The favourite delete call builds its path from a park property that no longer exists. Saved-parks sync should build and behave as before, use the app's single connection, and delete favourites by park name.

Right now SavedRS imports calsato.Data.DAO. Its sync loop retries SaveSavedAsync while rv.isSuccess is false and tryCount is below GlobalsTx.MaxAPITasks. It stops the batch on rv.isErrorNotice and skips the item on plain failure. It marks a row "synced" and calls SavedRepo.SaveSaved only when rv.Value is non-null. The delete request appends UrlSavedDelete + saved.Park + "/" + saved.Id, with park before id. The result type now exposes Success and value, and the saved model carries ParkName, so all of these references break. The DAO namespace is being removed.

I'll apply to SavedRS what PassportRS gets in the same sweep. I drop the DAO import and add usings for calsato.Utility and SQLite. I add aliases so any leftover PassportDAO or SavedDAO references resolve to PassportRepo and SavedRepo, plus an LM alias for the logger. I also add a constructor taking a SQLiteConnection, stored in a readonly db field. It is a better fit than the static NorlaRixDatabase singleton the old layer used, because MainRepo and GeneralRS now receive one connection too. The existing SavedRepo.SaveSaved(saved) call stays as it is. I rename the result property reads and switch the delete path to saved.ParkName. I keep the retry, break and continue logic and the delete path order exactly as they are.

Every place that constructs SavedRS now needs a connection, so callers need a look. I should also check whether ParkName holds the same value the server expects where Park used to go. A test should cover three cases: a failing save retries up to MaxAPITasks and leaves the row unsynced; an error notice stops later items; a success with a null value does not mark the row synced. A fourth check should confirm the delete URL is built as park name, then id.